The studio's keyboard shortcuts and colour swatches have no test coverage. The letter keys that switch tools and the bracket keys that change brush size could break unnoticed, and so could the primary and secondary colour toolbar buttons that open a colour picker. I want tests proving a key sequence selects the rectangle tool and nets a one-step brush size increase, and that each swatch sets its canvas colour.

The test file already has a CanvasToolTests class that opens the studio with OpenStudio and reaches the canvas through StudioHelpers.Canvas. I'll add a separate KeyAndColourTests class beside it. For keys, I'll make the canvas the ActiveControl, because the form's key handling probably depends on focus. Then I'll send R, two close brackets and one open bracket through the private MainForm_KeyDown via CallPrivate, instead of simulating real keystrokes, which would be fragile. Checking only net effects pins down both directions of the bracket handling without depending on the starting size: the tool should be EditorTool.Rectangle and the size should be the original BrushSize plus one. A brush size already at a clamp limit would break that, so the default size probably needs a check.

For colours, each swatch button (btnPrimaryColorToolbar and btnSecondaryColorToolbar) opens a modal ColorDialog. I'll use WithDialogs to handle the window once it appears. The window's non-public owner field holds the ColorDialog, so I can set a distinct colour such as ARGB 255,10,200,30 on it and then press OK. I'll compare with ToArgb so a named colour and an ARGB colour with the same value count as equal. If the owner field is missing, the reflection call will fail loudly, which is acceptable in a test.